Several monster behaviours are wrong. On devices whose locale uses a decimal comma, such as German, monster bullet delays and the other decimal table values are misread, so timings break. Monsters on a straight path pick the wrong axis because one comparison mixes up two positions. Monsters on an arc path are destroyed before they finish it. When a boss dies, its own gift drops vanish. All four should work as designed.

In `Monster`, the comma-separated `bulletDelay` values go through plain `float.Parse`, which follows the current culture. Under de-DE, "0.5" does not parse as 0.5. I'll pass `CultureInfo.InvariantCulture` here, as the other table readers also need, rather than swap characters in the string. A test should set the current culture to de-DE, load a level, and check that the parsed decimals match the table. The movement setup picks the dominant axis by comparing the y gap between `lastPos` and `targetPos` with `localPostion.x - targetPos.x`. That mixes the current position with the start point, so the branch choice is inconsistent. Both sides should use `lastPos`.

On the arc path, the else branch destroys the monster once `degrees` passes 270. That probably cuts the arc short, so I'll raise the limit to 450 and check the path visually. In `Destoryer`, `dropGift()` runs first. The boss handling after it clears the bullet list, and that also removes the gifts just dropped. Calling `dropGift()` at the end of the method keeps boss gifts while the clear still removes enemy bullets. Ordinary monsters should see no change. It needs a look whether `dropGift` touches anything already marked for destruction. `Destroy` is deferred to the end of the frame, so reading fields should still work. A test could kill a boss and check that its gifts remain afterwards.